When a user clears a numeric cell in the grid with Backspace and presses Enter, the cell is stored as null and not as 0. A blank number should read as zero. It should also be checked against the column's min/max range like any other number, so an emptied cell cannot get around that limit.

In TextBoxControl's commit path, blank text (or an empty date) is checked first and turns Value into DBNull.Value before the NumMode range check runs. A number column cleared with Backspace therefore stores null and never meets the ValueMin/ValueMax limits. I will move the NumMode branch ahead of the blank test, so numbers always take the range check on CDbl(Value). The blank-to-null rule stays for the other modes and for dates. This relies on TextBoxCommonEdit.ValueGet giving something that CDbl reads as 0 for empty text. I need to confirm that in ValueGet. The rule that two limits of 0 mean no range still applies.

For tests, the sample test sends a BackSpace key code, which the shared test module needs as a new constant. It clears tani on row 2, and Button2's output should show "単位 = 0". The TextBoxControl test sets ValueMin on tani. It then empties row 2, expects a message box, and checks that the old value 3 is kept.